The project template code no longer builds. The identifier for a project template now needs a typed slug instead of a plain string, but the BFF lookup that fetches a template by id still passes `request.Slug` as a raw string. Fetching a template by id should compile again and keep working as before.

The get-by-id BFF handler builds a `ProjectTemplateIdentifier` from the Git reference and `request.Slug`, then looks it up in the document store with all permissions. The identifier now takes a `ProjectTemplateSlug` from the message contracts, not a string, so this call site no longer type-checks. The summary and resource `Id` properties and the create handler also build identifiers and need the same fix. I am not changing the request contract to carry a typed slug. It is a BFF request, and its shape probably feeds routing and serialisation, so I wrap the string at the point where the identifier is built.

The lookup's behaviour should not change. A test should check that fetching by a known Git ref and slug still returns the right template. It should also check that the `Id` string on the summary and resource still round-trips, so that an id produced from a slug resolves back through this handler. Whether `ProjectTemplateSlug` validates or normalises its input in a way that could reject existing slugs still needs a look.